The classroom link tests carry their own copy of app start-up: they set up platform storage, seed the device token, launch the shell, wait for the home page and dig the mini-app web view out of the activity. They also keep their own bridge-call helper and a "free port" helper. Instant messaging is tested twice, in two files, and one copy waits for incoming messages without running the device loop. The check for whether a classroom mini-app is running can also pass too early. I want these tests to share the common start-up and bridge code and to cover instant messages in one place. They should wait on real conditions, so they stay readable and stop flaking.

Right now `OpenClassroomMiniapp` does everything by hand. It picks a temp data folder and calls `Xamarin.Essentials.Platform.Init`. It writes `AppConsts.StorageKey_PlatformDeviceToken` into SecureStorage and starts `AndroidLauncher.Program`. Then it waits up to 30 seconds for `HomePage`, resolves `miniapp://student-class-begin`, waits for `MiniappActivity` and takes child 0 of the `miniappContainer` layout as the web view. Next to it sits a private `Invoke` that posts to `miniappJsBridge.postInvokeAction` and scrapes the `receiveInvokeResult(...)` script back out. `MiniAppTests` already has an `Invoke` with that role, and the services tests call it as `MiniAppTests.Invoke`. So this file has a second copy of the bridge protocol that can drift from the first.

I'll move start-up onto the shared host. It takes the data folder and a dictionary of storage entries, which carries the device token, then waits for `HomePage` and opens the mini-app by name. For the bridge I'll import `MiniAppTests` statically, so the existing `Invoke(device, webView, ...)` calls resolve to the shared helper. That also lets me drop the Newtonsoft import. I still need to check that the shared `Invoke` accepts the anonymous option objects `LinkOption` builds. The services test passes it a ready JSON string, so its parameter type matters here.

`FreePort` binds port 0 on loopback, reads the port and stops the listener. The two unreachable-box tests then point the link at that port. Once the listener stops, nothing guarantees the port stays closed. I'll use the closed-port helper from `AndroidServicesTests` so both files share one notion of a port nobody listens on. Then I can delete `FreePort`.

The instant-message coverage is split. The services file has a both-ways test: start, assert `start.Result.Port`, subscribe, receive "hello" on `/CLASS1`, send "hi" to `/BOX`, then `Stop`. It waits for the incoming message with `SpinWait.SpinUntil`, which never runs the device loop. So delivery depends on whatever else happens to pump it. This file has the reconnect-guard test. I'll fold the both-ways steps into the guard test and use `device.RunUntil` for the receive. I'll also add `RunUntilIdle` and the port assertion after start. The broker drop has to come after the publish and send round-trip, once the service's subscribe call has returned. The broker lists a topic before that call returns. A drop in that window leaves the service believing the topic is subscribed, so the guard never resubscribes and the test's wait for `/CLASS1` times out. I'll write that into a comment so nobody moves the drop earlier. Then the old test in the services file and its unused usings go.

`Running` asks the mini-app manager `GetAll(miniapp).Any()`. A context shows up in the list before its bootstrap has read the manifest, while `Info` is still null. Depending on what `GetAll(name)` matches against, that can report a mini-app as running too early, or miss it. I'll list all contexts and match on `m.Info?.Name == miniapp`. That way "running" means the manifest has been read, and the null-conditional skips contexts that are still bootstrapping.

The tests should pin down several things. The guard test has to prove traffic flows both ways through the Android service before any broker drop. It has to prove `/CLASS1` is resubscribed after the broker restarts, and that stopping lets the broker go. The unreachable-box link tests must still see an unreachable target and ask for the classroom Wi-Fi. The lesson test should only count the interaction mini-app as open once its manifest is loaded. Every wait should go through the device loop, so callbacks posted to the main thread actually run.